Loading crafting recipes from the data file fails. The recipe entries and their ingredients are never created, so parsing hits null references. Even a successful parse leaves the recipes where the crafting screen cannot reach them. Rows can also end with an optional column naming which recipe list the recipe belongs to, and that column is ignored today. Recipes should load in full, including that grouping, and be usable for crafting.

The loader sizes `recipes` from the line count and splits each line, but never creates any `CraftingRecipe`. The later pass then writes `recipes[i].result` into empty slots. The ingredient pass has the same problem: it sets `type` and `count` on `ingredients[i]` entries that were never built. I'll create each recipe in the first pass and each `CraftingIngredient` just before filling it. The `ingredients` array itself probably gets sized elsewhere, and that still needs a look. The result field is now `resultItem`, which is what `RecipeDetails` reads.

A row holds the result, then type/count pairs, then an optional recipe-list name. Without that name the length is odd; with it the length is even. So I parse `RecipeList` from the last field only when `strLine.Length % 2 == 0`. The ingredient loop runs `(strLine.Length - 1) / 2` times, and that integer division already skips the trailing name. Once everything is filled, I hand the array to `ItemsSetup.Instance.recipes` so the crafting UI can find it. A test should load rows with and without the list column and check the result item, the list, and each ingredient's type and count.